Our four test projects each carry their own copy of the same UI test helpers: one that finds a control by name, one that reads a form's private field, one that writes a temporary .dtl file, and a timer-driven loop that answers message boxes and returns their captions. These copies have already drifted. Intervals differ, some close stray dialogs and some don't, and one records the box text as well as the caption. We want a single shared set of helpers that every project uses, with each test keeping the behaviour it relies on today. A fix to the dialog handling should then reach every project at once.

In this LANDAREN test class, `PrincipalTests` defines its own `Respondiendo(Action)`. It starts a 300 ms timer, and on each tick it scans `Application.OpenForms` for visible modal forms named "MessageBoxForm". It records each caption and sets `DialogResult.OK`, then returns the list. It never touches any other dialog. The class also has a private `Control<T>` that wraps `Controls.Find(nombre, true).Single()`. The MELRINEX, DALROVEX and other LANDAREN test classes have near-identical copies that differ in small ways, and that drift is what I want to end.

The plan is a shared source file with two static classes. `Ayuda` holds `Campo`, `Control` and `Escribir_Dtl`. `Dialogos` holds one general `Respondiendo(respuesta, accion, cerrarDialogos = true, respetado, anotar)`. Each project pulls them in with `using static`. I'm keeping `cerrarDialogos` as a parameter rather than always closing extra dialogs, because this class's version never closed them. If the shared helper did so silently here, it could close modal dialogs these tests' actions open, though not the setpoints form during `button_EnviaConf_Setpoints`, which is shown with `Show()` and so is not modal. `respetado` exists for DALROVEX, which must spare `Principal`. `anotar` exists for the other LANDAREN class, which records caption plus private string fields.

In this file, every call becomes `Respondiendo(DialogResult.OK, ..., false)`, which keeps today's behaviour: answer OK and record the caption only. The local `Control<T>` and the `System.Collections.Generic` import go away, since the return type now comes from the helper. The default `cerrarDialogos` is true, so passing false explicitly matters. Leaving it off would change these tests.

Edge cases. The other LANDAREN class used a 200 ms interval, and the shared helper uses 300. That only slows polling, so I accept it. The shared `Control<T>` still throws through `Single()` if a name matches zero or several controls, which is the current behaviour. `Escribir_Dtl` now prefixes the temp file with "prueba-" instead of "melrinex-". As far as I know nothing depends on that name, but I should grep to confirm. The other LANDAREN class also exposed `Control` as `internal static`, so any caller going through that class needs a look.

Outside this file, the shared file must be linked into each test project. The other three test classes drop their copies, and DALROVEX and the other LANDAREN class keep thin wrappers that pass `respetado` or `anotar`. For tests, the existing assertions are enough. Connecting succeeds with no boxes, the setpoint send yields exactly one box, and a failed Modbus TCP connect yields exactly {"ERROR"}. They should pass unchanged, which shows the shared helper reproduces the old behaviour.